The overview on the economics printout shows the wrong numbers in two of its fields. Take a plant of 5.4 kWp with 950 kWh/kWp at 0.09 EUR/kWh for 20 years. The "Nominaler Jahresertrag" line shows the specific yield (950) with the unit kWh, when it should show the plant's annual yield of 5,130 kWh. The EEG tariff lines, labelled ct/kWh, print the EUR figure (0.09) when they should print 9. This covers the single tariff, each staged tariff range and the tariff after the EEG period. Customers read these figures off the printout, so each field has to match its unit.

The overview builds the nominal annual yield line from project.Installation.Profit alone and labels it kWh. Profit is the specific yield in kWh/kWp, which is how Production reads it, so the line is off by the plant size. The tariff lines have the same kind of fault. Payment, PaymentAfterEeg and the entries of PaymentDetail are held in EUR/kWh, which is why Income multiplies them directly by kWh. Yet they are passed straight to Decimal2String with four decimals and a ct/kWh unit, so the printout understates them a hundredfold.

I will convert at display time. The yield becomes Profit times Installation.Size, and each tariff value becomes the value times 100. I won't change how the values are stored. Income and Production depend on the current units, and moving the data to ct/kWh or total kWh would mean touching every calculation. Changing the unit labels to EUR/kWh or kWh/kWp would be technically correct, but the captions describe the plant yield and a ct/kWh tariff, and that is what users expect to read. The staged tariff list adds a range in two places: inside the loop when the PaymentDetail value changes, and at the end for the final range, which runs to Installation.Duration. Both need the factor, or the ranges would disagree with the single-tariff line. I keep the decimal counts as they are. With four places, a tariff in ct can still carry fractions of a cent.

A test should build a project with 5.4 kWp, 950 kWh/kWp and 0.09 EUR/kWh over 20 years, then walk the main section of OverviewShort. It should check that the nominal annual yield parses to 5130 and the first "EEG-Vergütung (Jahr" entry to 9. Parsing with the current culture keeps the test independent of the decimal separator. Other overview variants or exports that print these fields probably need a look for the same mismatch.